The test suite carries a number of tests that only restate trivial facts. They check that a context returns the identity it was given, that an event queue with nothing in it submits nothing, that a blob context forwards a flag from its owner, and that an EDT definition shows its properties through the SDK interface. Tests like these add upkeep and slow down refactoring without guarding any behaviour that matters. Trim them so that the suite keeps only tests that pin down real behaviour.

In this test file, two tests in the managed-object-context class do nothing but read back what the subclass set. ContextIdentity_IsWhatTheSubclassSet checks IshLevel, IshType, LogicalId, IsObjectChanged and that EventQueue is the same object GetEventQueue returns. EventQueue_WithNothingAdded_SubmitsNothing calls SubmitAddedTasks and asserts nothing at all. The PluginBlobContextTests class does the same for BlobContext. One test checks that HasBlob follows the owner's IsBlobAvailable. The other checks that EdtDefinition, reached through IEdtDefinition, returns the Element, MimeType and FileExtension it was given. None of them test a decision the code makes. They only tie the tests to property plumbing, and the related test files have the same kind of accessor-only tests.

I am removing those four tests and the whole PluginBlobContextTests class. The BlobSource helper, which implements IBlobAvailable, is only used by those blob tests, so it goes as well. I should search the project to confirm nothing else uses BlobSource before I delete it. LanguageContext() is still used by other tests in the class, so it probably stays, but I need to check that, and I need to check the usings that only BlobContext or EdtDefinition needed.

The tests that stay, such as the condition evaluation that asserts "ISHLevel = lng" is false at the logical level, are the ones that pin real behaviour, so I leave them alone. No new test is needed. The test project just has to build and the remaining tests have to pass.